The launcher smoke test always reports success, even when controls on a page are clipped or overlap. It should report a real pass or fail, give an accurate page count, and list the problems found. A failing run should make the process exit non-zero so scripts can detect it.

Right now Program runs form.RenderSmokeTest on the given directory and prints JSON with passed hard-coded to true and pages set to the count of the returned list. That list is currently the screenshot file paths, so the output says nothing about layout. I'm changing RenderSmokeTest in LauncherForm to collect InputForm.LayoutFailures for each page and return those instead. That makes InputForm.LayoutFailures internal, and it needs to skip recursing into UpDownBase controls so Mono's spin-box internals don't count as failures. Once that's done, failures.Count no longer means the number of pages. So pages should come from counting the PNGs in the directory, which works because RenderSmokeTest requires a fresh directory.

Here, passed becomes failures.Count == 0, and the failures list goes into the JSON. The JSON is printed first, so stdout always carries the details. When there are failures, I throw an InvalidOperationException and let the existing catch exit with 1 rather than adding a second exit path. The LauncherForm tests should check that the clean run returns an empty list and writes five files. They should also check that a label laid across every page is reported as clipped on each of the five pages.